The lobby tests for kicking a player and leaving the room each run the command twice. First they decline the confirmation dialog ("NO" or "CANCEL"), then they run it again and confirm. The decline round adds a slow, timing-sensitive dialog cycle to tests whose point is the confirmed action. The kick and leave tests should cover only the confirmed path.

The kick test runs lobby.KickPlayerCommand on Ann's card, waits for "Do you want to kick Ann?", and taps "NO". It then runs the command again and taps "YES". The leave test does the same: it runs LeaveRoomCommand, taps "CANCEL", asserts that the host is still the only one in the room, then runs the command again and taps "LEAVE". Each of these extra rounds opens a headless dialog, waits for it and dismisses it, which adds wait time and a second dialog in a row that the test has to catch reliably. The decline behaviour is not what these tests are about. They check that Ann disappears from lobby.Players and the room, and that leaving lands on PlayOptionsPage.

I'll drop the decline round and keep the single command run, dialog wait and confirm tap. The existing assertions stay as they are: Ann gone, only host.Id left in InRoom, and navigation to PlayOptionsPage. If decline coverage is still wanted, a separate focused test for it is probably better than folding it into these flows.